Looking up the mail record for a given row fails. The generated SQL runs the closing quote of the row value straight into "and", and "and" straight into the date column name, so the query is malformed. The row and its personal_row and fdate values need to load so the insert that follows can run.

The select in this branch joins its pieces as "'" + "and" + mail.ltdate. That gives text like '...'andltdate not in (...), with no space between the quoted value, the keyword and the column name. The database probably rejects it as a syntax error, or at best reads the wrong identifier. In either case dt never gets a usable first row, and reading dt.Rows[0] for mail.personal_row and weekdays.fdate fails. The fix is to put spaces on both sides of the keyword, " and ", so the condition reads row = 'value' and ltdate not in (subquery).

Rewriting this as a parameterized query would be a larger change to how obj_cls_connection.Select is called, so I'm keeping the scope to the spacing bug. The nearby concatenation also puts " where" straight before dimension.AllCondition(...). I'm leaving that alone, since it probably relies on the condition text beginning with a space, and that needs a check. A test should confirm the built query parses and returns the expected row for a row whose ltdate is not in the dimension table.